Scene types now name each level, such as Office or ApartmentAlone, instead of a single nested "Game" value. The input handler still checks for the old value. The Shift+X debug toggle and the debug keyboard shortcuts should work in every level and stay blocked on the main menu.

Two gates in Input_Manager compare ToolsScenes.activeSceneType against ToolsScenes.SceneType.Game. The first guards enabling debug options by holding Shift+X. The second guards the debug key shortcuts such as Shift+D. ToolsScenes now keeps activeSceneType as the top-level SceneType enum, with a value per level and None as its start value. So the nested Game value no longer fits, and a "not the game" test can't express what we mean. The real rule is "not on the main menu", so I compare both gates against SceneType.MainMenu. I'd rather not list every level scene, because that list would break each time a level is added.

None also passes the new test. That means debug can be turned on before the first level finishes loading. That is probably harmless, but it needs a look. Other files that still use the nested enum need the same switch. A test should show that the Shift+X hold and the shortcuts work in any level, and do nothing while activeSceneType is MainMenu.